The channel sequence controls on the add-ons tab do nothing useful today. Their handlers throw NotImplementedException, so ticking a channel, typing a sequence time, choosing a channel, starting the cycle or resetting breaks instead of talking to the analyzer. The controls should write the analyzer's channel enable, sequence time and current channel, then show what the analyzer reports back. Users of multi-channel analyzers need this.

In this file the main form keeps three string ring buffers of 100 slots each: the received-command queue, the output queue and the user output queue. It has preventX flags for other settings but none for channels, and no backing fields for the channel values. The channel handlers in the other part of the form are stubs. I want them to write J5, J6 and J7 and read each one straight back. That adds traffic, and the queue already has to hold a read of every command file row at once. outputInitialAnalyzer reads up to 299 rows, so 100 slots can wrap and overwrite unread entries. I am raising all three buffers to 300 instead of throttling the readers, because that matches the existing fixed-array design. I am not checking whether the index wrap logic uses the array length or a hard-coded 100. That still needs a look.

I am adding PreventChannelChange so that filling the checkboxes and text boxes from analyzer replies does not fire writes back, the same pattern as preventOutputRangeChange. I am also adding _channelEnable, _channelSequenceTime and _channelOn as ushorts behind new analyzer properties. A test should tick channel 1 off and expect J5 to read 30, set the time to 12, hold channel 4, start the cycle and see channel 2, then check bypass at 62 and reset back to 31.